The observation window form calls the shared scaling, busy-cursor, error-logging, memory-release, clamping and window-placement helpers by names that differ from the ones the phase window, the period window and the layout-saving code now use for the same helpers. Some of those names, such as the ones the other windows call through Base, give no clue what they do. One clear set of names is wanted across all these forms, so the same operation reads the same everywhere and no longer sits behind several aliases. Window sizes, layouts, cursors and error handling must behave exactly as they do today.

Today this form sizes itself with ScaleWidth and ScaleHeight, for the 660 by 450 default in load, the maximised geometry and the 500 by 270 minimum on a normal resize. Errors go to HandleException(ex, False). The wait state is toggled with SetMainFormBusy. Memory is freed with CallGarbageCollector after a layout load. The minimum size is enforced through WithinBounds. The clipboard, export and properties child forms are placed with PositionRelativeToParentGUI. Elsewhere the same work goes through other names. PhaseWindowForm and PerWindowForm call Base helpers with unclear names such as zqc, zqd, zlb, zqv and zpb. PerWindowForm also calls MemoryOptimization, and the ObsWindow layout writer calls ShowBusyCursor. These other files are moving to one shared vocabulary: ScaleX, ScaleY, ScaleIconSize, Maximum, LogException, ReleaseMemory and set_wait_cursor. This form has to use the same names, or it is left calling aliases.

What I want is a pure rename. ScaleX and ScaleY take over from ScaleWidth and ScaleHeight with the same arguments. LogException keeps the False second argument everywhere. ReleaseMemory replaces CallGarbageCollector. SetWindowPlacement keeps the same three arguments, including eWindowPlacementMethod.cTopRightPlacement. I could keep the old names as thin wrappers instead. That would mean touching less here, but it keeps the duplication the other files are dropping, so I call the shared names directly.

The one rename that needs care is WithinBounds becoming Maximum. Here it is called with the scaled minimum first and the current size second, as in Maximum(ScaleX(500), Me.Width). The result has to be the larger of the two, so the window never drops below the minimum. PhaseWindowForm makes the same swap from zlb to Maximum with the same argument order. Its comment describes a minimum size of 500 by 270, which matches. The comment right after this form's call still says "Saving after the WithinBounds step". That is worth a look so it names the helper that is actually called.

The busy-cursor change needs the same care on the error paths. In UpdateChart and in the rescale routine, the wait state is turned on at entry, turned off after the chart update, and turned off again in the Catch before logging. Every one of these calls moves to set_wait_cursor, so no path can leave the main form busy after an exception. The lowercase, underscored form of that name is odd next to the others, but it is the one the ObsWindow layout code uses, so I match it. The maximised-size arithmetic keeps the half scroll bar subtraction and only swaps in ScaleX(5) and ScaleY(5). The rounding the comment describes, 1196.5 becoming 1196, should therefore not change. In the load-failure Catch, LoadLayoutOngoing is still cleared before the exception is logged.

Any other caller of the old names needs the same treatment. The rest of this partial class probably has more of them, as do other forms. Old names left behind will fail to compile if the helpers are renamed rather than aliased, so a full build is the check that nothing was missed.

A test should pin down that ScaleX and ScaleY return the same values as the old width and height scalers at the DPI settings in use. It should check that Maximum(a, b) returns the larger value, so a window resized below 500 by 270 scaled pixels snaps back up. It should also check that an exception inside UpdateChart leaves the wait cursor off and logs through LogException. Finally, opening the properties, export and clipboard forms should still place them at the top right of this window.